The hosted game build differs from the real scenes in two ways. A fresh install does not start the sound at the scenes' music and effects volumes of 0.8. The main menu camera lacks the camera post-processing component the real scene carries. Tests that check default volumes and menu visuals should see what players see.

The host builds each scene from code. In the persistent setup it adds a SoundManager and leaves its volumes at whatever the component defaults to, so a fresh install does not match the authored scene's 0.8 music and effects levels. I set both through SetMusicVolume and SetEffectsVolume rather than writing the fields. That probably keeps the audio sources and any listeners in step. A saved options profile should still override these values later, so they only stand in until the options load. The sound test can pin (0.8, 0.8) on reaching MainMenu before it moves the slider.

For the menu, BuildCamera currently returns nothing, so I make it return the camera GameObject. BuildMainMenu can then chain AddComponent<CameraPostProcessing>. Other callers that ignore the return value keep working. I still need to check that CameraPostProcessing finds the PostProcessingBehaviour already on the camera, since its setup may depend on that.